Negative decimal settings, such as FMS limits, are not sent to the device correctly. A value like -1.5 goes out as 0, because the sign makes the number fail to parse. Negative values need to reach the device with their sign kept, so that the configured limits actually take effect.

Today DecimalToString parses value.ToString() with only NumberStyles.AllowDecimalPoint under the current culture. Any leading minus makes decimal.TryParse fail. The return value is ignored and dValue stays 0, so the request carries "0" with no error. Group separators are also rejected, and I want to keep that, because silently accepting "1,000" in some cultures would be worse. The smallest fix is to add NumberStyles.AllowLeadingSign. I'm not using NumberStyles.Number, since that would also let in thousands separators and trailing signs. I'll update the comment to say that a sign is allowed and group separators are not.

While I'm in here, the FMUP.Parser using looks unused and can go, as it can in the sibling request files. A test should check that -1.5 becomes "-1.5" in invariant form, that positive values are unchanged, and that a grouped number still yields 0.